Across the PowerPoint COM service, tri-state arguments are still passed as raw numbers. OpenOwned gets -1 for read-only opens and 0 otherwise, HasTextFrame and HasTable are compared against -1, and AddPicture gets 0 and -1. These magic values hide intent and make a wrong flag easy to miss. Every such use should name the Office true/false values it means, with no change in behavior.

In this file, the slide copy paths open any presentation that is not already open through OpenOwned. They pass -1, 0, 0 for the source (read-only, not untitled, no window) and 0, 0, 0 for the target, which has to be writable. A reader has to remember that -1 is msoTrue to see which side is read-only. That is exactly where a swapped argument would silently open the target read-only or let the source be edited. The service already has MsoFalse in use somewhere, and probably an MsoTrue, so I switch these calls to those named values. I am not adding a helper or an enum overload. That keeps OpenOwned's signature and the dynamic COM calls exactly as they are.

The numeric values don't change, so behavior doesn't change. The same replacement needs to go into every other partial of PptComService. That covers other OpenOwned calls, the HasTextFrame and HasTable comparisons, and the AddPicture arguments, so no bare -1 is left. I still need to check that MsoTrue is defined as -1. A test should pin down that a source opened for copying stays read-only and that an owned target is writable and saved.